The JSON parsing code in the mobile client uses cryptic local names such as jpjarr, jpj, p0, aa and json2, and these make the loops hard to read and review. In the sales report parsing, the product array, each product record and the built report entry should carry names that say what they hold. The same cleanup should apply to the announcement and softpin parsers. Behaviour must not change: the same fields are read and the same objects are added, in the same order, with the same error handling.

The sales report loop takes jobj["Products"] into jpjarr and indexes it into jpj. It reads Name, Image, TotalItem, TotalSales and TotalProfit into locals, with the name held in PName, and fills an SSSalesReport.SSSalesReportOperator held in p0. That object is then added to SalesReport.Operator. The existing comments already describe the error behaviour. A dealer without "Products" throws and stops the remaining dealers. A product that fails to parse falls into the empty catch and is skipped. None of the names say what the values are, and a reader has to trace each one to find out.

I am going with a pure rename: jProducts, jProduct, StrName and oOperator. The alternative the code invites is fixing the unchecked "Products" access or the silent catch while I'm here. I'm leaving both alone on purpose, because a behavioural change in the middle of a naming pass is easy to miss in review. Each rename has to cover every use in the loop: the Count bound, the indexer, all five SSJSON calls, the five property assignments and the Add call. Any missed use would stop the build, so the compiler catches it. The other parsers get the same treatment: aa becomes announcement, and json2 in both softpin loops becomes jsonSoftpin. Those loops keep their field keys and defaults exactly as they are.

No new test is needed for a rename. Existing parsing tests, if there are any, should still pass. The useful check is that a sample sales report with one bad product still yields the other products in order.